Changing the unit of sensor 2 on remote node 02 through its combo box updates the labels, but the settings are not marked as changed. A unit-only edit can therefore go unsaved or be lost. Any unit change should count as a parameter change, like other edits.

Today the commit handler for comboBoxConNode02Sensor2Unit reads the selected item into PDAT_M1Parameter.Remote[2].Sensor2.Unit. It then rebuilds labelConNode02Sensor2Unit and the other labels that print the unit, shows the label again and disposes of the combo box. A comment states plainly that ParamChanged is not set here, so a unit change alone leaves the settings looking unchanged. Whatever reads that flag, probably a save or upload prompt, never learns about the edit.

The fix is to set PDAT_M1Parameter.ParamChanged to true right after the unit is assigned, before the label rebuilding, and to drop the comment that no longer holds. I set it even if the user picks the same unit again. That is simpler and matches how a plain assignment behaves. The other nodes' and sensors' unit handlers may share this gap and still need a look. A test should pick a unit for node 02 sensor 2 and assert that ParamChanged becomes true.